In the race UI, tapping buttons makes no click sound. On a fresh install the sensitivity slider opens at 0 instead of 1. Releasing the brake gives the brake sprite the accelerator's depth. Players should hear clicks, start at full sensitivity, and see the brake button stay in place.

The setup code that looks up GooglePlayScript and hides panelPause and panelResult never fills in buttonClickAudioSource. When PlayButtonClickClip runs, it probably has no source to play through, so I'll fetch the AudioSource on the same GameObject in that setup code. For the default-preference helper, when the key is missing it calls SetPreference(key,1). That probably resolves to an integer overload, so PlayerPrefs.GetFloat then finds no float and returns 0. Passing 1.0f stores a real float. I prefer that over changing the getter, because other float preferences likely rely on it. BrakeRelease builds its new position from spriteAccelarate's z, which is a copy-paste slip. It should keep spriteBrake's own z.

The tests should check two things. The sliderSensitivity value should be 1 when GameScene first loads with empty prefs. The UIGameObject's AudioSource should be playing after PlayButtonClickClip. It's also worth a quick look at whether other callers of SetPreference pass integer literals where they mean floats.